The template-building code for the menu check mark and the radio dot is full of noise. Values are cast to types they already have, and local variables only copy the shared context before it is passed on. That makes these builders hard to read and review next to the sibling files, which have the same kind of clutter. I want the check mark and dot builders reduced to straightforward calls, with no change in what they produce. Fill, geometry, sizes, alignment, stretch and margins must all stay the same, because menus must look and behave exactly as they do now.

The check mark builder creates a Path and registers it as "ToggleCheckMark". It binds its Fill to "$parent[MenuItem].Foreground" through a ReflectionBindingExtension. It sets Width and Height to 10, centres the path both ways and uses Stretch.Fill, all at Template priority. It then binds Data to the "CheckMarkPath" dynamic resource. The radio dot builder does much the same for an Ellipse: the same Fill binding, a uniform margin of 4 and a size of 8 by 8. Both builders work correctly. The trouble is that much of what they say adds nothing.

Several things are redundant. Shape.FillProperty and Path.DataProperty are cast to AvaloniaProperty even though the locals they go into are declared with that type. The path and ellipse are cast to AvaloniaObject before each SetValue call and before Bind, and the Binding result is cast to IBinding. Both builders also copy the context into pTop or pTop2 just before calling ProvideValue, and never use that copy again. The ellipse builder already assigns Ellipse.FillProperty without a cast, so the two builders are not even consistent. The sibling files have the same habit. One casts a ScaleTransform to ITransform when setting RenderTransform, and another casts a new ImmutableSolidColorBrush to IBrush when setting Border.Background. I am cleaning those up in the same pass so the three files read alike.

My approach is to delete the casts and pass the context, @tmp, straight to ProvideValue. (The name @tmp is unclear, but I am keeping it so the rename does not spread into every other line.) I considered a bigger restructure, such as pulling the repeated "set ProvideTargetProperty, call ProvideValue, clear it" steps into a helper. That would change how the code runs and not just how it reads. The existing comments also explain the importance of clearing the target straight afterwards, in place. So I am keeping that order exactly: set the target, provide the value, then null the target.

The edge case that matters is overload resolution. Once the casts are gone, the compiler chooses a method from the static types alone. For Bind, brush and data are still declared as plain AvaloniaProperty, so the call should still resolve to the overload that takes an IBinding. That is because Binding converts to IBinding implicitly, and no generic overload that takes an observable should match. For SetValue<T> called directly on path3 and ellipse, I need to check that neither Path nor Ellipse declares a member that would hide or compete with the AvaloniaObject method. For the brush and transform in the other files, the values still convert implicitly to IBrush and ITransform. Even so, I need to confirm the compiler still picks the same SetValue overload and the same priority argument, rather than some generic variant that infers T as the concrete type.

Nothing outside these builders needs to change. Names registered in the scope, the PushParent and PopParent pairing, and the EndInit calls all stay as they are. The explanatory comments also stay, because they describe the resulting behaviour: the fill follows the nearest MenuItem, nothing is drawn without a source or resource, and Template priority lets the state setters override.

A test should show that the output is identical, not just that the code compiles. For the check mark, it should open a MenuItem with a toggle and assert several things. The template part "ToggleCheckMark" exists. Its Fill equals the MenuItem's Foreground and updates when that foreground changes. Its Data comes from "CheckMarkPath". It is 10 by 10, centred and uses Stretch.Fill. For the radio dot, it should check that the fill tracks the foreground, that the size is 8 by 8 and that the margin is 4 on every side. A local style setter should still override these Template-priority values.